Choosing "Community Access" in the category drop-down does not filter the station list, while every other category does. The lowercased selection never matches the handler because the handler has a typo. On top of that, several methods here and in related files use one-letter parameter and local names such as `p`, `a` and `r`, which makes the code hard to read. Community Access should work like the other categories, and these names should say what they hold.

`LoadListTv` gets `comboBoxCategory.SelectedValue.ToString().ToLower()` and switches on it. The case for that category is spelled "community sccess", so the lowercased "community access" probably falls through without calling `ListStations("Community Access")`. The fix is to correct that one case label. The display string passed to `ListStations` is already right, so only the matching key is wrong. I keep the switch as it is and do not replace it with some generic mapping. The other labels match, and a rewrite would widen the change for no gain. I will still check what the default branch of the switch does and confirm that the combo's value for this entry really lowercases to "community access".

While I'm here I rename the opaque parameters. `p` becomes `category` in `LoadListTv` and `ListStations`, and `index` in `GetStationInfo`, where it is fed to `Convert.ToInt32`. The same cleanup applies in the other window's `ListStations`, and in the process-monitor code, where `p`, `a` and `r` become `path`, `args` and `exitCode`. The renames are local and do not change behaviour. A test should select Community Access and check that `ListStations` runs with "Community Access", so the list fills with only stations from that category.